The food house script refers to several shared enums by names that don't match what the other building scripts use: object state, visit type, map object status, tutorial events and the flash stage. The sibling buildings (mansion, habitat, magic temple) and the main GUI tutorial code use one common vocabulary. Until the food house uses it too, its progress bar placement, tap selection, attribute-food target search, tutorial step progression and flashing cannot be trusted to build or behave like the other buildings. I want the food house to speak the same vocabulary.

Most of the food house logic is correct, but it keys off enum members that don't line up with the rest of the project. MUpdateProgressbar compares eState against STATE_NONE. The habitat, magic temple and mansion scripts are all being moved to a single resting state, STATE_SLEEP, each from a different name of its own. The idle state is the point where the bar goes back to its stored local position, so it has to be the same member everywhere. Otherwise a deselected food house may never restore its bar, or may push it forward at the wrong time.

The comment on the selection check says selection happens only on the player's own farm. The current test is against VISIT_TYPE.NONE, and I'm switching it to VISIT_TYPE.NORMAL. That member probably denotes the player's own farm, but I still want to check against Option that NORMAL really is the own-farm value, because a wrong value here either blocks selection at home or allows it while visiting.

The attribute-food search loops over other food houses and keeps those whose status is not a given value and whose master has attributeFood == 1. It currently uses ObjectCollider.Status.WORKING. The mansion now compares cData.status against MapObjectStatus.BUILD_IN_PROGRESS and BUILD_ENDED, so status codes come from that shared enum. I'll express the exclusion as "not BUILD_IN_PROGRESS", so houses still under construction are skipped. The Japanese comment speaks of checking whether the house is running, which fits excluding unfinished buildings. The food house checks itself separately further down.

The tutorial switch uses Tutorial.TutorialEventEnum.EventTutorial9 through 12, a numbered scheme. MainGUI now switches on TutorialController.TutorialEvent with descriptive names, so I'm mapping onto those. Step 9 becomes EVENT_MAKE_FOOD, where a count of 1 hides the alert arrow and points at the object button. Step 10 becomes EVENT_MAKEING_FOOD, spelled exactly as the enum declares it. Step 11 becomes EVENT_FINISH_FOOD. Step 12, the next event after finishing, becomes EVENT_FEED_DINOSAUR. The flow stays the same: the making-food step advances only when cData.making == 3, and the finish step hides the arrow and moves on at once. I'm not merging both tutorial enums into one cast helper. The call sites already cast to int, and a plain rename keeps the change mechanical.

The flash routine picks the original shader when the stage is NORMAL and the flash shader otherwise. FlashStage's unflashed member here is Original, so that comparison changes and the else branch stays as it is.

Other sites need the same treatment. The mansion's Static.MelranorMansion constants, the state names in habitat and magic temple, and MainGUI's tutorial names all move to the shared vocabulary. Habitat and magic temple each gain a small local Status enum for their status codes. Any remaining references to the old names elsewhere still need a search. To check the result, first confirm the project builds with no references to the old names. Then check that selecting a food house moves its progress bar in front exactly once and deselecting restores it. Tapping must select on the own farm and not while visiting. The attribute-food search should skip houses under construction. The tutorial should go from making food to finishing food only when making reaches 3, and then to feeding the dinosaur. The flash should toggle correctly between the original and flash shaders.